The grand-total helpers in the local-taxes XLSX report (importeGlobalSubTotal, importeGlobalDescuento, importeGlobalImporte and their Pesos variants) each copy the row parameter into a throwaway local before writing one cell. The extra variable adds nothing, and the same pattern appears in sibling report generators, often with a pointless increment after the write. This noise makes it harder to see that each helper writes exactly one value into a fixed column on the row it receives. I want these helpers reduced to that one write, with the output workbook left exactly as it is today.

Each of the six grand-total helpers takes `filaa`, assigns it to a local `fi_1`, and passes `fi_1` to `setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber` together with a fixed column (34, 35, 36, 39, 40 or 41), the matching global from `_operacionesFinal`, and white-on-black colours. Nothing else reads `fi_1`, so it is just an alias for the parameter.

Nothing is broken in behaviour. The problem is readability. In the sibling generators the same alias is followed by a `++` that has no effect, and a reader can easily take that as a sign the helpers move to a new row or build up state. In this file there is no increment, but the alias still points that way. Passing `filaa` straight to the call makes it plain that the helper writes one value to one cell on the row the caller chose.

I thought about going further and folding the six helpers into one method that takes a column and a value, since they differ only in those two arguments. I'm holding back. This is meant as a behaviour-neutral cleanup spread across several report classes, and merging methods would touch every call site and enlarge the change. The comment in `importeGlobalSubTotalPesos` ties columns 34 to 36 and 39 to 41 to the header order in `creteHeaders`, and it stays untouched: the column numbers are exactly what must not drift. The sibling files get the same cleanup. I'm leaving their unused locals (`c`, `bg`, `background`) and their column numbers alone, and the column arguments keep their current values.

There are no edge cases that change. The row, column, value, font colour and fill colour sent to the workbook manager are identical before and after, and no caller depends on the helpers' locals. The one thing to watch is an edit that accidentally renumbers a column while the line is being rewritten. Compiling and comparing each call against the current arguments guards against that.

A good test generates this report from a fixed dataset and checks that the grand-total row holds SubtotalGlobal, DescuentoGlobal, ImporteGlobal, SubtotalPesosGlobal, DescuentoPesosGlobal and ImportePesosGlobal in columns 34, 35, 36, 39, 40 and 41, each with white font on black fill and number formatting. It would also confirm that no neighbouring cell on that row or the next one is written. Comparing the workbook produced before and after the cleanup is the simplest way to pin down that nothing moved.